The test email form ignores what the user types in the subject box. The sent message always takes its subject from the value the caller set beforehand. The user should be able to type a subject on the form and have it be the one on the email they receive.

Right now the send handler builds a MailMessage whose Body comes from rtbTestEmail_BodyText, but whose Subject comes from the _subject field behind the Subject property. The summary comment even documents this: the subject comes from the property, not the form's subject box. So whatever the user types into txtTestEmail_Subject never reaches the message. That is inconsistent with the body, which is read straight off the form.

The fix is to read txtTestEmail_Subject.Text when building flashEmail, the same way the body is read, and to update the summary comment so it says the subject comes from the subject box. I'm leaving the Subject property itself in place for now. Whether the caller should still pre-fill the box from it probably needs a look elsewhere in the form. A test should send with a typed subject that differs from the Subject property and check that the received message carries the typed text.